In SatMap, the local that holds each area's parent RectTransform is called `rA`. A reader cannot tell from that name what it is. The related code uses similarly opaque names. The variable should get a name that states its role so the satmap layout code is easier to follow, with no change in behaviour.

Inside the loop that places each satmap image, the code looks up a per-area container in `satmapParents` keyed by `s.areaIndex`. If there is none, it creates one under `ui.transform`, zeroes its position, registers it, and names it "Area " plus the index. Then it parents the image to it. All of that is done through a variable named `rA`, and the name says nothing about what it holds. Other files are getting the same cleanup: `cub` in Horizon, `ff` in IFF, and `Ugh`/`ALI` in InOut all get descriptive names.

I'll rename `rA` to `areaParent`. That matches the dictionary's name and the "Area" game object name. It is a local, so no callers are affected. I'll keep the TryGetValue-then-null-check structure exactly as it is rather than restructure it, because the goal is a pure rename. There is no new behaviour to test. A compile plus a check that the area parents are still created and named the same way is enough.